The generated message classes declare a local that stores `fieldId % 10` in their map and element hook methods and then never use it. This triggers unused-variable warnings across many classes and suggests the field id is being inspected when it is not. The methods should behave exactly as now, without the dead computation.

In this class, `addMapEntryInField` passes every entry straight to `base.addMapEntryInField`. `getElementInstance`, `getMapKeyInstance` and `getMapValueInstance` return null. Each method still first assigns `fieldId % 10` to a local called `mid`, and nothing reads it. The doc comments already say the class has no map fields and that everything goes to the base or returns null, so the local is leftover scaffolding. It probably comes from a template that dispatches on the field number in classes that do have such fields. The same pattern appears in many sibling message classes under other local names, so I am cleaning them all together.

The fix is to delete the assignment and leave the rest untouched. I am not adding a dispatch on the value, because the class has nothing to dispatch to. The modulo has no side effects, so behaviour is identical for every id, including negative ones. A test only needs to pin down the existing behaviour: the three getters return null and map entries reach the base. I should also check whether the generator that produces these classes still emits the line.